On the challenge result window, the star wing should rise into its final place as it fades and scales in, but it never visibly moves. Instead it is pushed far back in depth, away from the z it starts at. It should slide up to its resting height and keep its depth, so the win animation looks right and stays layered properly.

In the win branch, the star wing is faded in with ColorTo and scaled to 1 with ScaleTo, and then MoveTo tweens only "z" to 546. The comment says the tween starts from the z of -20 set in Awake. So the wing travels in depth, not on screen. That gives no visible rise, and it throws the sprite's draw order off after it leaves -20. Awake also sets a y of 517, and 546 is clearly meant as the final height. The key is just wrong. I'll tween "y" to 546 and leave x and z alone, and fix the comment and the Japanese note to say Y.

The nine-ball result screen has the same line with "z", 546f, so it needs the same fix. A test should check that once the result animation has run, the star wing ends at (0, 546, -20). That pins down both the risen height and the unchanged depth. The eight-ball result test is a good place for that assertion.